The token base class, the parsed-formula reader, the token-kind enum and several of their members have been renamed across the core, and the single-cell-range class and its flags were renamed along with them. This file, which turns a parsed formula into a token list, still uses the old names (ConvCast, TimerData, Hresult, ActionQueue, ItemStar3, Remove2, Selector and others), so the project no longer builds. It needs to follow the new names so the build works again. Every formula must come out as exactly the same tokens as today, including custom functions, named ranges, cell ranges with their absolute flags and lambda parameters.

This file walks a parsed formula and builds a TTokenList from it. GetClassID creates the list from the reader's CurrentExtents and sets IsArrayFormula. It then steps through each parsed token and hands it to ForceSync, together with any name that RawUrl has found for that position. RawUrl looks for custom-function tokens, which are LoggedEndpoint instances of kind ResourceName. From each one it steps back over the arguments to reach the name token in front of them and records the name at both positions. A finally block puts the cursor back on the function whatever happens. ForceSync is a large switch on the token kind that produces operator, data, reference, range, structured-reference and lambda tokens.

The other files now use the new names. The token base class is IsTypeFunction where it was ConvCast, and the kind enum is TracedNode where it was Hresult. The reader passed to evaluation is JpegFormat where it was TimerData. The range class that HelpActions derives from is JsonSerializer where it was ActionQueue. This file still uses the old names, so it has to change. On the reader, ItemStar3 is now AssignTest and Remove2 is now FillProperties. On the token, the kind property AssemblyList is now CacheManager and the argument count Selector is now SelectedFont. On the range class, InputStates and Captures are now CodeTypeMask and AllLower.

The only real risk is in the two TTokenCellRange constructions, the First32Mask case and the end of OpenReadAsync. Eleven values are passed by position there, so I have to keep the flags in the same slots. In HelpActions, CodeTypeMask is passed to GoAfter together with NewAlias, which is the start row, just as InputStates used to be. AllLower is passed to Intersects together with GridFile, which is the start column, just as Captures used to be. So CodeTypeMask replaces InputStates and AllLower replaces Captures in the same argument positions. KnownTypeTable and WindDelta keep their names. Swapping the two flags would compile without complaint and quietly mix up row-absolute and column-absolute, so this is the spot to check most carefully.

I am keeping this a pure rename. There is no renaming alias, no compatibility wrapper and no change to the logic. The other files have already moved to the new names outright, and a wrapper would only keep two sets of names alive. The behaviour inside the file stays as it is. Names still go into both the name token's slot and the function's slot, and a name token whose slot holds a name is still dropped in the TextPos and TypeToLog cases. The cursor is still restored in finally. The argument count is still reduced by one for LoggedEndpoint in UpdateFont. The row and column arithmetic stays inside checked.

Other classes cast to in this file also need a look to confirm their names did not move as well. These include PauseSession, BindingMixins, LevelsDialog, HasUnits, ParserContext, TFChunkWriter, ConnectionData, SimpleRecord, MoneyFormatter, MethodExpr, Invert, MediumNode, ImageActions, Scheduler and Memento. HasUnits and ParserContext keep their names in the other files. For the rest I will let the compiler tell me. I also need to check that Indenting, GetUrls, IsValueType, Test2793, Tokenize, AddFolder and WaitForResult still exist on the reader under those names.

A test should turn formulas into token lists and compare them with the output from before the rename. It should cover an absolute and mixed cell range such as $A1:B$2, in the same sheet and on another sheet, so that the flag order is checked. It should also cover a custom function that has a name token, a named range, a structured reference, and lambda parameters, both definitions and references. Finally, it should cover the numeric constant kinds, so that each TracedNode case still reaches the right branch.